Double-clicking a movie in the list does nothing. Depending on the double-click setting, it should play the saved MP3 (and stop any MP3 already playing), open the FLV, or open the movie's page on the site. The play path also needs tests, and those tests need real MP3 files to play.

The test helper makeMovie asks ffmpeg for a one-second clip made from a blue colour source and a 440 Hz sine. A name ending in ".flv" gets FLV1 video and MP3 audio; any other name gets libx264 and aac. If I ask it for "first.mp3" today, it passes H.264 video options to an .mp3 output. That is probably rejected, or at best gives something that is not a plain MP3. The new playback tests need real MP3 files for the mp3 action to find and hand to the MCI calls.

The smallest fix is another branch in the codec choice: a name ending in ".mp3" gets "-vn", which drops the video input. ffmpeg then picks its default audio encoder from the extension. I am not adding a new helper, because the existing one already builds the two lavfi inputs. The doc comment needs to mention the MP3 case. The play tests should pin down the exact MCI log: the open, play and close commands for each file in order, and no log at all when the action is none or the selected movie has no MP3.